The three methods that fetch the control, digital and sensor point identity lists each build their request query in a local variable named `str1`. The name says nothing about what the variable holds, and it sits next to another string variable, `str`, that holds the response body. That makes it harder to read how each request URL is put together. I want the variable to carry a name that describes its role as the query string. The requests must not change at all: every URL these methods send stays exactly as it is now.

Each of the three methods does the same thing. It starts from an empty string. When `grouppath` is not null or empty, it puts a `?groupPath=` segment into that string. It then appends the string to a fixed path: "api/v1/points/control-identities", "api/v1/points/digital-identities" or "api/v1/points/sensor-identities". The digital method also appends `gatewaysId` when the id is positive. It picks "?" or "&" by checking whether the string is still empty. The control method passes `grouppath` through `WebUtility.UrlEncode`. The other two concatenate it as it is. The local that holds all of this is called `str1` everywhere. Because the response body is read into `str` a few lines later, the two names look like a pair. They are not one.

I am renaming `str1` to `query` in all three methods and changing nothing else. I considered pulling the repeated "add groupPath if present" logic into a shared helper. But the three methods already differ: one encodes, two do not, and one adds a second parameter. A helper would force me to decide those differences in the same step. That would change behaviour in a step meant only to improve naming. The `str` variable could also get a better name, but it is used further down in code I am not touching, so I leave it alone for now. The missing encoding in the digital and sensor methods is a separate concern that deserves its own look. This rename neither fixes it nor hides it.

Most of the care goes into making sure every use of `str1` in a method is renamed together. That covers the initial empty assignment, the `groupPath` assignment, and the `GetAsync` concatenation. The digital method also has the `str1.Length == 0` check and the `+=` on the same line. If any one of these were missed, the build would fail rather than break quietly, since `str1` would no longer be declared. The comments that describe the URL shapes, such as "?groupPath=g&gatewaysId=5", still hold without edits.

A test should pin down that the request paths are unchanged, using a stubbed HTTP handler. For an empty `grouppath`, each endpoint should be called with no query. For "a/b", the control endpoint should get "?groupPath=a%2Fb". For the digital endpoint, ("g", 5) should give "?groupPath=g&gatewaysId=5", ("", 5) should give "?gatewaysId=5", and a gateway id of 0 should leave the parameter off.